When the server asks for an OTP with the OtpAuthorization page type, the OTP page shows no code input and the submit button never becomes usable, so the user cannot finish signing in. That page type should behave the same as an OTP-only request.

The view model drives the OTP page from two switches on OtpRequest.OtpPageType. The first sets which inputs are visible. The comment there says a page type matching no case leaves every input hidden. The second decides when IsSubmitButtonEnabled is true, and for OtpOnly that means TempText's length equals OtpRequest.CodeLength. OtpAuthorization has no case in either switch, so it falls through with nothing visible and submit stays disabled. The user is stuck on a blank page.

The smallest correct fix is to let OtpAuthorization fall through to the OtpOnly case in both switches. That way it shares the visibility and the exact-length rule rather than copying them. I need to change both switches together, otherwise the field shows but submit never enables. The null-code guard stays as it is. It is worth checking whether other switches on OtpPageType in the project also miss this value.

A test should open the page with OtpAuthorization and check two things. IsOtpVisible should be true. Submit should enable only once exactly CodeLength characters are entered.